Opening this tax form throws a NullReferenceException when the company's production/business contact phone number (G3_scjydlxdh) is not set, so the form never loads. The form should open anyway and leave the phone cell blank. A missing optional contact number should not block filing.

When the form fills its header, it reads each company field from PublicInfo.Sys_Comp and calls ToString() on it. G3_scjydlxdh is probably a string, and for some companies it is null. Calling ToString() on null throws, and the sheet setup stops before the tax-period line in row 2 is written. I want cell [6,11] to show an empty string when the value is missing. The null-coalescing operator does that with no branching. The other forms that write this same phone number need the same fix, and I will make it there too.

The other ToString() calls next to this one, such as G3_fddbrxm, HYDM and DJLX, have the same weakness. I will leave those alone for now, because I cannot yet tell which of those fields are guaranteed to be filled, so they still need a look. The periodStart/periodEnd Substring requirement does not change. A test should load the form with a null G3_scjydlxdh and check that it opens with that cell empty. It should also check that a non-null value still appears unchanged.